When a primer or detonator is saved against a repository that no longer exists, the primers-and-detonators control shows a single placeholder entry in its combobox. That entry's display name is built by swapping spaces for the dropdown separator. The two strings involved are still looked up through the old Aegis translation path, while the rest of the UI now takes its strings from the UI_Strings resources. Both placeholder names should be built from the UI_Strings resources, so this control reads the same strings as everything else.

The control handles a primer whose provider field is Nothing, meaning the repository it came from is gone. In that case it builds a one-item list, fakePrimers, holding a Primer whose Name is primerField.ID with every occurrence of AegisTranslationStrings.space replaced by UUTranslateString("separator_between_name_in_dropdown"). It does the same for detonators with fakeDetonators. These are the last spots here still using the old translation helpers. Related code, such as the help group names and warning text, probably already reads from My.Resources.UI_Strings. I'll point both Replace calls at My.Resources.UI_Strings.space and My.Resources.UI_Strings.separator_between_name_in_dropdown. Using the typed resource properties removes the string-key lookup, so a mistyped key becomes a compile error instead of a silent miss.

Before relying on this, I still need to confirm that UI_Strings defines both entries and that their values match what the old helpers returned. If space differs, the Replace call will stop matching and the placeholder name will change. I'll keep the two branches identical rather than extracting a helper, because the change is only a swap of string sources. A test should load a primer and a detonator whose provider is missing and check that each combobox's selected placeholder name equals the ID with spaces replaced by the separator resource.